In IntRangeCtrl, switching DisplaySpinBox after a value is set leaves the newly shown pair of inputs empty. They also do not reflect the read-only state. The control should show the current value and respect IsReadOnly whichever input mode is active, as the decimal range control does.

Today the value-changed handler builds a fresh IntRangeViewModel from CustomValue and hands it only to the pair of inputs currently visible. The handler for DisplaySpinBox only toggles the Visibility of spinBoxStackPanel and txtBoxStackPanel. So when the mode flips, the newly visible pair never receives the value. The existing comment says this outright. The read-only state is probably applied only to the pair that was visible when IsReadOnly last changed, so it goes stale for the same reason.

Rather than feeding the value to both pairs on every change, I'll make the DisplaySpinBox handler call OnValueChanged(d, e) after switching visibility. When IsReadOnly is not null, it will also call OnReadyOnlyPropertyChanged(d, e). This matches what the sibling range control is getting, and I'll update the comment to match. Both handlers receive the DisplaySpinBox event args, so I need to check that neither one reads e.NewValue as a value or read-only flag; they should read from the control. A test should set a value and IsReadOnly, toggle DisplaySpinBox both ways, and check that the visible inputs show the value and are read-only.